The guild resource war panel renames every guild row it creates to "guild0", "guild1" and so on, only so that tests can find them. No other code needs those names, and they make the panel messier than it has to be. The rows should keep the name they get when they are created, and the panel should simply fill each one from its guild. The guild war test should still find the rows, the attacker and defender entries, the job icons and the hero powers by position. It should not depend on names given just for tests.

Right now `GuildResWarPanel` clears the grid, then walks `res.guilds` by index. For each guild it adds a `GuildResWarItem` child, sets `go.name = "guild" + i`, and calls `initView`. That rename is the only reason the loop needs an index and a `GameObject` local, and probably the only reason the file imports `UnityEngine`. Nothing in the panel reads those names back. They exist so the test can write paths like `guilds/guild1/num1`. I want a plain `foreach` over the `WarGuild` entries that chains `AddChild`, `GetComponent` and `initView`, plus dropping the unused import.

Once the rename goes, every row is called `GuildResWarItem(Clone)`. The screen dump already has its own way of telling same-named siblings apart. The first entry has the bare name and later ones get an index suffix such as `[1]`. The attacker and defender lists are named this way too: `roleName = Me` sits under the bare `GuildResWarAtkItem(Clone)`, and `Ally` sits under the `[1]` entry. So the guild rows can use the same form. `Enter` waits for `GuildResWarItem(Clone)[1]/num1`, the click goes to `list + "[1]"`, and the name and emblem checks use the unindexed first row.

The same suffix is why the `Lines` helper breaks as written. It keeps lines that start with a prefix. The old attacker prefix ended in `GuildResWarAtkItem(Clone)/`, so it matched only the first attacker and never `GuildResWarAtkItem(Clone)[1]/...`. That means asserting three job values could only have worked if the dump looked different. I'll give `Lines` a second argument: the prefix stops at the item name with no slash, and a separate fragment must appear somewhere in the line. Then `atk` plus `/jobIcon` gathers the job icon of every attacker in screen order, whatever its suffix. The defender power check works the same way with `/power`. That drops the hard-coded `heroes/GuildResWarHeroGrid(Clone)/power` path, which would also have missed indexed hero cells.

The catch is that a fragment is looser than a full path. `/power` or `/jobIcon` could match some other child under the same row if one has a name that starts the same way. So I'll make each fragment as narrow as the data allows. The tip check keeps ` = ` inside the fragment, so it counts only the tip label itself and not anything nested under it. The prefix without a slash could also match a sibling whose name merely starts with `GuildResWarAtkItem(Clone)`, but nothing else in those lists is named that way.

The test should pin down several things. The second guild row shows 300 and is the one the click selects. The selection reaches both `curSelectmodel` and the `REQUEST_GUILD_SHOW_READY_BATTLE` request as "Red Hawks". There is exactly one attacker tip. The attacker jobs come out as gedou1, tuji1, zhuangjia1 and the defender jobs in the reverse order. The defender powers read 2000, 1900, 700. The kill banner, result and zero error count stay as they are. Other tests or tools that used `guildN` names should be searched for and updated.